The abnormal-status decay in the unit code casts plain integer literals to int, e.g. subtracting (int)2 or (int)1. The casts are noise and make the intent harder to read. The decay should read as plain integer subtraction, with no change in behaviour for bosses or normal units.

Right now the decay branch subtracts from this.m_Abnormal[(int)ab] using (int)2 for a boss with any abnormal other than eAbnormal.Charge, and (int)1 for a boss's Charge and for every non-boss. The literals are already ints, so the casts do nothing. They only make a reader wonder whether a conversion is hidden there. I am removing the casts on the literals. The (int)ab index cast stays, because ab is an enum and the array index needs an int. This is the same kind of literal cleanup as the 6f loop bound in the story dialogue code.

There is no behavioural edge case. The values stay 2 and 1, the branch conditions stay the same, and the overflow check that follows is untouched. I am not pulling these decay amounts into named constants here, although other files are doing that for similar magic numbers. A test of decay per call would pin this down: 2 per call for a boss's non-Charge abnormal, and 1 for Charge and for normal units.